Saving a promotion should still send its update message to "fenmero/v1/promotion" as a POST with the serialized promotion data. The two promotion save paths name a parameter the update-message helper no longer has, so the data access layer does not build.

Both promotion save paths in this class serialize the promotion to indented JSON. They then call SendUpdateMessage with ApiMessageKeyType.Promotion, the promotion ID, and named arguments apiEntityPath, data and method "POST". The helper's path parameter is now called path, probably as part of the wider API-messaging rework, so the named argument apiEntityPath no longer binds and both calls fail to compile. I keep named arguments instead of switching to positional ones. The parameters after the ID are probably optional, and naming them guards against a wrong binding if their order changes.

The fix is a rename at the two call sites only. The endpoint string, the payload and the method stay as they are. Any other caller in the project that still passes apiEntityPath needs the same rename, and I still need to search for those. A test should save a promotion and check that the message goes to "fenmero/v1/promotion" as a POST with the serialized promotion as its data.